Flicking the flicky works only for rightward drags. A drag up and to the left sends it down instead of up, so players who flick leftward see it fall the wrong way. A flick should send the flicky along the drag in both directions: up-left should fly up-left, just as up-right flies up-right. The game test should cover both directions.

In InputScript the flick angle comes from Mathf.Atan of dy/dx, which only returns -π/2 to π/2. The code takes the cosine for x and flips it when the drag goes left, but it takes the sine afterward and never flips it. For a leftward upward drag, dx is negative and dy positive, so theta is negative and the sine is negative. The flicky gets a downward y. Negating the sine along with the cosine for leftward drags points the vector back along the drag. Computing the sine before the sign check and flipping both parts together keeps the logic in one place. I'll also update the comment so it says both parts flip.

The existing test only drags from the lower left, so it never catches this. I'll loop over start points at x 20 and 180 and drag to (100, 100). For each drag I'll check that flickyFlicked is set, that x is roughly ±0.707 with the sign following the drag, and that y is 0.707. After a wait, Y(flicky) should be above 100. The vector is only computed while flickyVector is zero, so I reset flickyVector and flickyFlicked before each pass. The earlier grue tap sits at the centre, which probably overlaps the pause menu's Quit button when the scene file is absent. I'll move the grue aside first so the tap reaches it.